Off a real device there is no store to take payment, yet buying a shop item right now reports at once that it was paid, so shop gems are handed out without any purchase. Off-device purchases should come back as not paid, so nothing is granted.

In the editor/off-device branch of the purchase call, the code logs the request, looks up the ProductInfo for the id, and then calls SetOnPurchaseProductResult with PurchaseTypePurchased. Whatever handler the game has registered treats that as a completed payment, so gems are given even though no store was involved. The fix is to answer PurchaseTypeFailed there instead. That keeps the same single callback path the handler already expects, so the handler should still clear its waiting state, probably the loading cover. I don't want to skip the callback, because that could leave the UI waiting forever. pi can still be null when the id was never added, and the handler needs to cope with a null product on the failed answer too. The comment above the branch changes to say the purchase is unpaid.

Nearby, GameScene should set product ids only for iPhone and Android builds, not as a generic fallback. A test should drive the shop purchase with the handler set up as GameScene does. It should show that off-device the gem count stays unchanged, and that an explicit purchased answer for the Play Store id grants the gems.